The challenge tests cover only the new-challenge tab and signing in and out. Nothing exercises a challenge's full round trip. Nobody checks that a played challenge can be sent with a comment or cancelled before sending, or that the opponent sees it and can play it. Nothing checks that the won or lost result reaches the server and shows up for the challenger, who can then clear it. Adding a buddy from an incoming challenge and removing that buddy from the buddy list is also untested. These flows talk to the server and are easy to break, so they need end-to-end coverage.

The test class has a few helpers and a constant NewTab for the new-challenge panel path. The existing tests sign a player up, open the new-challenge tab, find players by email and log out, then check the output and the server log. Nothing goes past choosing an opponent. The later flows need to be driven through the Play script runner: playing the over, sending or cancelling, taking up a received challenge, reading results, and the buddy actions.

Several of these tests share long step sequences, so I'll factor them out instead of repeating them. The first is a Home sequence that takes a device that is already signed in to the challenge home page: dismiss the startup alert, open the game mode menu, then the challenge entry. The second is a PlayChallenge(opponent) method. It starts from challenge home, backs out, and starts a WCC challenge against that email through the landing page and SelectGame. It then bats one over of five singles and a two, for seven runs, and stops on the send screen. The third is Challenged(out bob), which signs Ann up on one device and Bob on another. Bob plays and sends a challenge to Ann, and the method returns Ann's device. I'm also adding a Box constant for the cloned challenge-box path, because several assertions read its texts. Putting it on the same declaration as NewTab keeps the two path prefixes together.

The first test covers the send screen. Bob sees "You have scored 7 runs in 1 over(s)…", types the comment "catch me", sends, sees the success popup, and then finds the challenge under TheirTurnBtn. The details text there carries the comment. Bob then plays a second challenge and cancels it through the confirmation popup. The test asserts that the newChallenge request appears exactly once. A second Single match on "Challengeruid=<bob uid> " confirms that the cancelled challenge never reached the server. That matters because the cancel path could wrongly post. The test also checks that the cancel lands back on the home page's welcome text.

The second test takes Ann through the challenge. The prompt should ask for 8 runs, one more than Bob's 7. She scores 8, reaches the won screen naming Bob, and the challengeresult call must carry result=won with Ann as Challengeruid and Bob as opponentuid. I'm writing that as a regex because the matchid varies. Then Bob's device sees LOST under TheirTurnBtn, clears it, and gets the empty-list text. Running Bob's device after Ann's depends on shared server state between runs. The existing tests already read Play.ServerLog, so that state probably persists, but I should confirm it.

The third test adds Bob as a buddy from the received challenge's send screen and checks the success popup. It then goes to the new-challenge buddy tab, where List-0 should be Bob. It removes Bob, checking both the confirmation text and the success text, and asserts that the removebuddy server call carries both uids.

Each test asserts play.Failed is false with the log as the message, so broken taps show up as clear errors. The exact strings, including the "over(s)" and "day(s)" wording and the escaped quotes around the comment, pin down user-visible text that could drift. Timing waits follow the pattern the existing tests use. If any of these turn flaky, the waits around server calls are where I'd look first. No production code has to change for this.